The three search-and-pick windows (patients, patients from the clinic's system, and users) each repeat the same code. Each one searches when it opens and focuses the filter box, reruns the search on the button or Enter, shows load errors in a message box, and picks a row on double-click or "Selecionar". Any fix to this behaviour has to be made three times, and the copies can drift apart. They should share one implementation of that behaviour. Each window should keep only its own columns, field choices, data source and how it takes the chosen row, and should look and behave to users exactly as it does today.

Today the users list is its own XtraForm. On Shown it calls Pesquisar and focuses edFiltro. Pesquisar wraps the grid in BeginUpdate/EndUpdate, clears DataSource, fills it from UsuarioDAO.Listar with edFiltro.Text and the column that Campo() maps from the edCampo caption, and shows any exception under "Localizar Usuários". Selecionar reads cdUsuario from the focused row, stores it in Variaveis.IdUsuario, sets DialogResult.OK and closes. The button, Enter key, double-click and panel handlers only forward to these, except that "Sair" on the panel closes the form. The two patient lists have almost the same code.

I'm moving all of that into a base form, fmLista, that owns the controls and handlers. It offers a Listar(filtro, campo) hook, an Escolher() hook that returns bool, a Titulo property for message captions, and an Erro helper. Listar receives the edCampo caption rather than a column name, and each subclass maps it itself. The users list translates Sobrenome, Login, CRM, Clínica and E-mail to their tx columns and falls back to txNome. The plain patient list ignores campo, since it has no chooser. I prefer the bool return on Escolher over letting subclasses close the form themselves. That way a missing row, or the external patient failing to import, keeps the window open, and the DialogResult/Close logic lives in one place.

One edge case is the error caption. Titulo defaults to the form's Text. The external patient list overrides it, but I don't override it in the users list, so I need to check that the designer's Text is "Localizar Usuários". Otherwise I'll add an override. A null focused row must still do nothing. The constructor still sets edCampo.Text to "Nome", and that only works if edCampo is reachable from the subclass.

The designer files of all three forms need a look. Controls and event wiring move to fmLista's designer, and the per-form Shown and click bindings must go, or they will point at methods that no longer exist. A test should pin down the caption-to-column mapping and its txNome default. It should also check that a null focused row leaves the dialog open with no result. Finally, it should check that a DAO exception surfaces through Erro rather than escaping.